The on-device UI tests read and drive Xamarin.Forms elements straight from the test thread. Some of the state they check is filled in later on the main thread. One example is the main screen's top videos and top readers. So a test can describe a page before its lists are filled, or look for a list item that is not there yet. It also touches views off the UI thread, which Android does not allow. Tests then fail at random or act differently from a real user. Taps, element walks, item lookups and waits should all run on the main thread, in the same way a user's input would, and the tests should be able to wait until pending main-thread updates are done.

Right now the Phone helper does everything on the calling test thread. Elements walks the tree through Launcher.Children. Item looks up ItemsSource and calls Launcher.ItemView at once. Tap finds the nearest TapGestureRecognizer and calls SendTapped. WaitUntil polls the condition every 20 ms for up to 10 seconds. None of this is tied to Android's main looper. Bindings and view models, though, update their collections on the main thread. A test that reads them from another thread can race that work: it can see a half-built tree, or a list item may not exist yet, so First throws.

I want to run each piece of UI access through Looper.MainLooper.Run. That is probably an extension in the test helpers that posts a delegate and blocks for its result. Elements has to fully build its result inside that call with ToList. A lazy enumerable would otherwise be walked later on the test thread, which defeats the point. Tap becomes an expression body that wraps its whole search and the SendTapped call. Item first waits until the items source holds a match, then runs ItemView on the main thread. Without the wait, a list that is still loading would throw instead of waiting. The WaitUntil condition is also checked on the main thread. That way it reads state in step with the updates it is waiting for.

There is a subtle case here. A condition can become true while other bindings driven by the same change are still queued behind it. So once the condition holds, WaitUntil posts a ManualResetEventSlim.Set to the main looper and waits up to 10 seconds for it. Work posted before it has then run. I could poll for every separate binding instead, but each test would need to know about them all. One fence in the shared helper is simpler.

Call sites elsewhere have to follow. The main-screen test should wait for TopVideos to reach 5 and TopReaders to reach 3 before it calls Describe. The language-switch test should wait on the rebuilt page's TopVideos. Direct calls such as SendClicked, SendBackButtonPressed, setting MainPage and running PlayVideoCommand should go through the main looper too. The tests should pin down two things. Described page contents must match once the async loads finish, and the player state changes must still be seen through WaitUntil.